The UI forms still import the interactive and inter-library types from the RaldeVia.DrataVex namespaces and live in the EvtaNo.CYVANIX namespace. The shared component library now publishes those types under RaldeVia.BRAVERELComponentLayer, and the UI project is moving to EvtaNo.BNCSUI. frmOpenPositions needs to compile against the relocated library and sit in the new UI namespace, consistent with the other forms.

frmOpenPositions pulls in RaldeVia.DrataVex.InterLib and RaldeVia.DrataVex.InteractiveLib. It also aliases INT_EMARGIN_DELIVERY_CONVERT_REQ and INT_DRV_CUMM_POSITION_RESP to their fully qualified InteractiveStructure names under that prefix, and it declares itself in EvtaNo.CYVANIX. The library has been reorganised so InterLib and InteractiveLib now sit under RaldeVia.BRAVERELComponentLayer. Code that still points at the old prefix will probably fail to resolve. The forms in this project are also being regrouped under EvtaNo.BNCSUI, so this partial class has to follow, or it will no longer match its designer half and the other forms that reference it.

The fix is a plain rename. I swap the using prefixes and the alias targets, and I change the namespace line. Keeping the aliases, rather than qualifying every use, keeps the body of the form unchanged. MiraVex and the FarPoint imports stay as they are. The designer file for frmOpenPositions, and anything that refers to it by fully qualified name, probably needs the same namespace change, and I still need to check those. A clean build of the whole solution is the real test. It confirms that both aliased structure types resolve and that no reference to EvtaNo.CYVANIX.frmOpenPositions is left behind.